The applications client service does not answer to the method names callers expect: CancelApplication, GetAllApplications, RemoveApplication and UpdateApplicationStateLog. Its existing operations carry different names and, in one case, a different parameter order. Callers written against the expected names cannot use this client, so the service should offer them with the same behaviour it already has.

Today the class exposes its operations under other names: CancelApplicationAsync takes cancelReason before the application ids, GetAllApplicationAsync returns all applications for a user, WithdrawApplicationAsync removes one, and ViewedApplicationAsync marks a state log entry as viewed. The expected surface is probably an interface or older contract that uses the other names and orders. The sibling services for workflow and vesting types are getting the same treatment. Renaming the existing methods would break anything already calling them, so I will add thin public methods that return the existing tasks directly. They do not await, so no extra async state machine is needed. Each one is a pure pass-through.

The one real risk is argument order. CancelApplication takes the ids first and the reason second, so it has to swap them when calling CancelApplicationAsync. The other wrappers pass their arguments through in the same order. I am also adding a using for System.Runtime.CompilerServices to match the sibling files. It is unused for now. I still need to check whether the class must formally declare the interface. Tests should confirm that each wrapper hits the same endpoint as its underlying method, and especially that the cancel reason and ids reach CancelApplicationAsync in the right places.